The logic test that checks rejection of a booking without a configured receivables account creates a whole new driving school just to get an empty setup. That is wasteful, and it couples the logic tests to the web test helpers. The test should instead exercise the missing-account case on the test run's existing money school and leave that school as it found it. It should also not clash with the HTTP bookkeeping tests, which use the same school's settings.

Right now `Anlegen_WeistUnausgeglicheneUndLeereBuchungenAb_UndOhneForderungskonto` builds a second `Buchhaltung` on `Fahrschule.Neu().Login`. That is a fresh school with no settings, and the test expects "Kein Forderungskonto festgelegt." from `Anlegen`. This is the only reason the file imports the web `Fahrschule` alias. It also quietly adds another school to the test database on every run. I would rather reuse the existing `bh` and take away its receivables account for the moment.

To do that I add a small helper that opens `Datenbank()`, sets `ForderungsKontoID` on `db.Anpassen.First()` to a given value and saves. The test sets it to null, asserts the exception, and restores it to `Forderungen` in a `finally`. That way a failing assertion cannot leave the school without a receivables account for later tests. I am assuming `Anpassen.First()` is the money school's settings row, as the other helpers in this class use the same database. That assumption probably needs a check if more schools write `Anpassen` rows. Since a new school is no longer created, the `Fahrschule` alias can go.

The catch is concurrency. xUnit runs test classes in parallel, and while the account is null, any other test booking on the same school would fail. The web `BuchhaltungTests` does exactly that over HTTP, and the other tests in this class do too. So I put this class and `BuchhaltungTests` into the same `[Collection("Buchhaltung")]`, which serialises them. Tests within one class already run one after another. The test itself should pin down the rejection message prefix, and it should leave the account set to `Forderungen` afterwards so the other bookkeeping tests keep passing.